The Rover print-app code is cluttered with throwaway locals. A status value gets copied into a variable, often named `ss`, `ss2` or `ss3`, only to be passed straight into `UpdateUI`. Exceptions are stored in a variable just to be thrown on the next line. Error text is copied into `sserror` just to be logged. The same `ss` name is also used as a loop variable for sections, which makes the file harder to read and search. I want this tidied so each value is passed or thrown directly and names say what they hold. Behaviour, messages and logging must stay exactly the same.

Across this class the same pattern repeats. A `braleLix.ROVER_RESULT ss` (or `ss2`, `ss3`) is set from `this.RoverResult`, or in one `finally` from `networkStatus`, and is then used once as the last argument to `UpdateUI`. Several catch blocks build an `AppTrac_Exception` into a local and throw it on the next line. The `LogApiCall` error paths copy `a.Message`, `e.Message` or a literal into `sserror` first. None of these locals is read again, so they only add lines and noise. The `ss` name also turns up as a `foreach` variable over `Publication_Section` and `Section` lists, where it means something else entirely.

My plan is to inline each single-use temporary at its call site, and to rename the loop variables to `section` so the body reads `section.section_ID` or `section.name`. I considered a small helper that calls `UpdateUI` with the current `RoverResult`. I'm not doing that, because the calls differ in their message text and a wrapper would hide what is passed. Plain inlining keeps each call explicit and easy to grep.

There is one ordering detail to check. Before, `this.RoverResult` was read into `ss` before the message string was built. After inlining, it is read as the fourth argument, after `title + ...` and `Utilities.GetResourceString(...)` have been evaluated, because C# evaluates arguments left to right. That only matters if building the string could change `RoverResult`. A resource lookup probably doesn't, but I'll confirm `GetResourceString` has no side effects on the connection state before relying on it. In the `finally` near the top, `networkStatus` is already a local assigned just above, so passing it directly changes nothing.

For the exception cases, `throw new AppTrac_Exception(...)` builds the same exception with the same key, inner exception and context strings, so callers see no difference. In the `Get_Catalog` `System.Exception` handler, I'll leave the `apte` local where it is. The exception is constructed before `LogApiCall` runs and only thrown afterwards. Elsewhere `new braleLix.AppTrac_Exception(...)` is used as a bare statement, which suggests the constructor itself does logging. Moving construction after `LogApiCall` could therefore reorder log output. The `catch (AppTrac_Exception apte)` block that rethrows also keeps its shape apart from inlining the message.

The same cleanup belongs in the sibling class that builds print-app lists. There, `appEx` locals are thrown immediately, and the `NameComparer`, `DateComparer` and `FeaturedComparer` instances are created only to be handed to `printApps.Sort`. I'll apply the same inlining there so the codebase stays consistent. Other files with the same habit will probably want the same pass.

Since this is meant to be a behaviour-preserving cleanup, tests should pin down the observable side. `UpdateUI` should receive the same message and `ROVER_RESULT` on the success path, both catch paths and the `finally` path when the result is neither `OK` nor `NO_CONTENT`. Download failures should still surface as `AppTrac_Exception` with the original exception as inner and the same resource key. `LogApiCall` should still get the exception message, or the "Error occurred retrieving image" text, in the error column. The generated `<sections>` XML should list every section's ID or name in order. For the sort options, each `eOrderBy` value should still produce the same ordering.